Reading the related revenue or GL chart account through a model's lazy navigation property throws an index-out-of-range exception whenever the foreign key points to a row that doesn't exist. The property should return null in that case, so callers can handle a missing or stale reference without crashing.

The lazy getters for the revenue and GL chart references run a select by EntryID through DTO.Revenue or DTO.GLChart. They then take Result[0]. When RevenueFK or AccountFK refers to a deleted or missing row, the result list is empty and the indexer throws. I will use FirstOrDefault instead, so an empty result gives null. This keeps the existing null-check caching shape, and I don't need a separate count check. One side effect is that a missing row leaves the backing field null, so every access re-queries. That seems acceptable. It may still need FirstOrDefault's namespace imported if the file lacks it.

Callers of these properties probably need a look, since they may dereference the result assuming it is never null. A test should set a foreign key with no matching row and assert the property returns null rather than throwing. Another test should check that a valid key still returns the row.